The BLL.User class returns fixed values and never reaches the data layer. Adding, listing, looking up, updating and deleting users does nothing, and login lookups find no one. The user business layer should pass these calls through to the stored data so user management actually works.

Every method in BLL.User currently ignores its arguments. GetUserByUsername and GetUserByID return null, GetUserList returns null, and AddUser, UpdateUser and DeleteUser report true without reading anything. I'll wire each one to the matching DAL.User call. GetUserList builds a GridModel whose total comes from GetUserListCount(keyword) and whose rows project only ID and Username, so other user fields stay out of the grid. DeleteUser maps an affected count above zero to true. The Express layer has the same stub problem, so I'm fixing it alongside.

This test in the rights file sets up its user with raw SQL inserts into [User] and UserInRole, because the BLL used to be a no-op. Now I can go through BLL.User.AddUser with the role ID and then fetch the user with GetUserByUsername. The test then covers the real path and no longer depends on table layout. A new user test should pin the paging JSON and confirm that role links are replaced on update and gone after delete.